Tests that boot level01 as a server or as a client each repeat the same setup by hand: scene registration, start data, and net type. They also disagree about which host program they register as. A client test in one place even registers the level-only variant. We want every test to start the level the same way the real action server or lobby client does on StartGame, so the tests exercise what ships.

Each of these test helpers now sets up level01 in its own way. Server starts call HostScenes.RegisterLevel01(). Most client starts call HostScenes.Register("client"), but the MatchPeer setup uses RegisterLevel01 even though it runs as HRDNetType.Client. Every helper then fills HRDGameUtils.Data with a loopback StartGameData, casts the port to short, sets DataNetType, and calls SceneManager.LoadScene(HostScenes.Level01). The copies have already drifted, and a test that registers a different program than production may pass while the real host fails. I'll add one World helper that takes the side, the port and the match Guid. It registers "actionserver" for Server and "client" otherwise, then sets the data and loads the level. Every caller in this file and in the Match, Play, MatchPeer and EnemyWorld setups switches to it.

Some callers still need to control their own inputs. The match-rejoin test must pass its own match Guid, so that stays a parameter. HRDGameUtils.Settings stays at each call site, because the contents differ per test. Settings is assigned before the load, so ordering is kept. Server tests now run under the action-server registration instead of RegisterLevel01, and I still need to check that the scene set it loads contains what those tests look up, such as HRDSelfRepair. The existing server and client tests should still pass unchanged.